When the side quest icon's animation is started a second time, the icon stays invisible because its earlier fade-out carries over. Every call to start the animation should show the icon again at full opacity and play the full delay and fade, so repeated side quest notifications are actually seen.

Right now StartAnim only resets delayDuration to 2 before activating the GameObject, the component and animPos. The fade progress t and the alpha values stay where the last run left them, as the doc comment admits. After a first run, t is probably at the end of the fade and alpha near zero, so a second call waits out the delay and then does nothing visible. The fix is to reset t to 0 and alpha to 1 in StartAnim as well, and to push that alpha straight into shadow.effectColor, txt.color and myImage.color. Otherwise the icon would appear faded for a frame, or for the whole delay, until the update loop writes the colours again.

I keep the slight offset of alpha - 0.04f on the shadow and text against the full alpha on the image. That offset probably matches how the update loop already sets them, but I still need to check. Each colour keeps its own r, g and b and only its alpha changes. I also rewrite the doc comment to say what the method now does. A test should call StartAnim, let the fade run to the end, call StartAnim again, and check that t is 0 and that all three colours are back at their starting alphas right away.